When an external load file is imported into a simulation setup while the simulation editor is open, the editor's analysis should take over the load. The editor's analysis should own the load, and the load should carry the editor's id rather than being left unassigned. Otherwise the load is lost or detached once the editor closes without saving.

The scenario I care about: geometry is attached, the editor is running, Mechanical.ImportExternalLoad is pointed at the example loads.csv under examples/extload, and then Mechanical.ExitSimulationEditor runs with SaveDatabase=false. After that, the DynamicSetupObject in the setup container should hold exactly one entry in ListExternalLoads, and its Id should not be -1. An Id of -1 probably means the load was stored only on the project side and the open editor's analysis never received it. I still need to check where the import command routes the load when an editor session exists, and make it hand the load to that analysis so the id assigned there is the one kept.

For the test I will follow the existing tests here. It starts SimulationHost, builds the file path from the test assembly location, and runs the System and GeometryAttached journals followed by the two commands. It asserts that no journal line failed, printing the output if one did. It then finds the setup through the SimulationSetupCellTemplate cell and the magic key. Asserting Single on both the setup object and the load list also guards against the load being added twice, once by the project and once by the editor.